Some tests read a two-column field table into a dictionary, and that read fails outright when a page's table lists the same field name twice. Tests should still be able to look up such a field by name and get its first row's value.

Right now `PageHtml.Fields` turns the rows from `WebPage.Rows` straight into a dictionary with `ToDictionary(r => r[0], r => r[1])`. `ToDictionary` throws as soon as a key repeats, so any field table with a repeated field name makes the whole read throw before the test can check anything. The folder test that reads `["Filter"]` is changing its filter text at the same time, from "Status = Open" to "IDWFCLASS = 1". How the folder page lays out its rows for that filter is probably related, but I still need to check that.

I'll group the rows by the first column and keep the first row's value. Last-wins indexer assignment would work too, but first-wins follows the order the page is read in. A lookup of lists would force every caller to change, and callers want a plain string per field. Tables with no repeats return exactly what they did before. The summary should say which value wins. A test should check that a table with a duplicate field no longer throws and returns the first value.